The song list controller uses vague names that make its logic hard to follow. The field that holds the notice row's position is just called "index", which reads like a loop counter. The local that makes sure only one notice is inserted is "temp". The per-song level data is "td". Anyone changing the row numbering or the row heights has to stop and work out what these mean. I'd like them to have descriptive names so the code reads clearly, with no change to what the list shows or how it behaves.

Today the controller keeps an int field called index, set to the 9999 sentinel, that records the data index of the notice row in the all-songs tab. loadListSong resets it to 9999 before it rebuilds. The chart loader also resets it, because the chart never has a notice. GetCellView reads it to number the rows: rows at or past it show their data index as is, and rows before it show dataIndex + 1. GetCellViewSize compares it to dataIndex and returns 200 for the notice row and 250 for every other row. Inside the all-songs loop, a local called temp starts at -1. It is set to i when the notice goes in, so at most one notice row is ever added. Earlier, while songData is being filled, each LevelData instance is held in a local called td.

Nothing here is broken. The trouble is readability. A class field named index sits alongside loop variables i and dataIndex, so a line like dataIndex >= index is easy to misread as a bounds check rather than "is this row past the notice". temp and td say nothing about what they hold. The comments already spell out "the notice row" and the 9999 "no notice" sentinel, which shows the names are carrying too little.

I'll rename index to noticeIndex, temp to noticeAt and td to levelData. I'll also update the comments that mention the old names, namely the one about the guard staying -1 and the numbering example that talks about index 9999. I considered a bigger tidy-up. The local guard and the field are both set to i at the same moment, so the loop could check noticeIndex == 9999 directly and drop the local altogether. That would change an expression, not just a name, and it ties the loop guard to the sentinel value. I want this to be a pure rename that clearly can't change behaviour, so I'm keeping both and only making their names say what they are. The same kind of cleanup is happening in a few other classes (rank data in MainUI, the version list in GameUpdatePopup, some locals in HomeUI and GSM). Those are independent renames and don't touch this controller.

As for what else has to change, every read and write of the field has to follow the rename: the resets in loadListSong and in the chart loader, the assignment inside the notice condition, the numbering in GetCellView and the height check in GetCellViewSize. The compiler will flag any I miss. The field has no access modifier, so it's private. It probably isn't serialized by Unity, since I don't expect an attribute on it, but I'll check it's not referenced by name through reflection or messaging anywhere, which seems unlikely.

The edge cases are the ones the sentinel already covers. A list with no notice keeps noticeIndex at 9999, so every row is numbered dataIndex + 1 and sized 250. The first song can never get a notice because of the i > 0 guard, which also keeps songData.listSong[i-1] in range. Switching from the all-songs tab to the chart has to reset noticeIndex, or a stale value would shrink and renumber a chart row. That reset stays exactly where it is.

A test should pin down that the output is unchanged. With a notice at data index 5, rows 0 to 4 should show 1 to 5, row 6 should show 6, row 5 should be 200 high and all others 250. With no notice, or on the chart tab, every row should be 250 and numbered from 1. The all-songs list should never contain more than one "text_notice" entry, and never at position 0.